The main form's controls still carry Japanese names such as the story-height text boxes and the foundation-type radio buttons, while other printing code is moving to English control names. The checks that decide the extra note for tall stories, which foundation text is printed, and whether the height-related section is skipped, must read the renamed controls. Otherwise the project stops building, or these checks read the wrong fields. Printed output has to stay exactly the same: the same thresholds, the same messages, and the same precedence among the foundation choices.

In this file the printing logic reads `maincad` controls directly. One condition appends `Messages.juz()` when any of the three story-height boxes, read through `Val`, is greater than 2.8. Later, the code jumps to 1200 when all three are at or below 3.2, and that check runs only after `KanaKeisanCHK` is non-zero. The foundation block is a chain of separate `If`s over the rebar, plain, unreinforced and cobble radios, and each one overwrites `_currentText`. These all still use the Japanese control names, and the form's controls are being given English names. So the references have to move to `StoryHeightFirstFloorTextBox`, `StoryHeightSecondFloorTextBox`, `StoryHeightThirdFloorTextBox`, and the `FoundationRebarRadio1/2`, `FoundationPlainRadio1/2`, `FoundationUnreinforcedRadio3` and `FoundationCobbleRadio1/2` controls.

I'm keeping this a pure rename at each use site. I'm not wrapping the reads in a helper or caching the heights, because the surrounding code reads the form inline everywhere and the other printing modules follow that same pattern. A rename keeps behaviour exactly as it is. `Val` on an empty box still gives 0, so a blank floor never triggers the 2.8 note and always counts as within 3.2. The foundation `If`s stay separate and in the same order, so if several radios are checked the last one listed still wins. If none is checked, the character from `Label基礎仕様` remains the text. `Radio基礎その他` keeps its name in this file for now. Its rename, if any, still needs checking against the form.

The mapping is one-to-one, but the names are not uniform: 無筋３ maps to an "Unreinforced" name while 無筋１/２ map to "Plain". I need to pair each old name with the correct new one, and not guess from the number. The form's designer file and every other module that touches these controls must switch in the same pass. That includes the options form that disables the wall-height plan and the wall-height printing that divides by 1000. Any leftover reference probably shows up as a build error, but I should search the whole project anyway.

Tests should pin the behaviour at the thresholds. Heights of 2.8 give no extra note and 2.9 adds it. All heights at exactly 3.2, or blank, take the jump to 1200. For each single foundation radio, the matching message should be printed.